In the dialog that adds a meter to a solution, the success message after saving a new meter configuration record depends on the insert returning a positive number. I want success judged by whether the save worked, not by a returned count or id. I also want Cancel to close the form properly instead of just disposing it, so normal close handling runs.

Right now, after a connection succeeds, the code sets MeterState to 1 and calls BllMeterInfo.Instance().Add with the Access connection string built from the selected solution node, the search node text and METER_CONFIG_PATH. It shows MsgInfo5 only if the result is greater than zero. That integer's meaning is unclear, and the real question is only whether the insert went through. So I switch to the AddNoReturn variant, which presumably reports success as a bool, and branch on it directly. I still need to check that AddNoReturn exists on the BLL with this signature and signals a failed insert as false rather than throwing. The connection string and the message stay as they are.

btnCancel_Click calls Dispose() directly, which skips FormClosing/FormClosed and any DialogResult handling by the caller. Calling Close() follows the normal lifecycle. A modeless form still gets disposed. A modal one leaves disposal to the caller. A test should confirm the success message appears on a good insert, and that Cancel raises the closing events.